The business-layer namespace BELNOREL.RenveriaBT is being renamed to BELNOREL.ChapyarBT. TaxCollectorHandler, and every other consumer across the solution, still points at the old name and will stop compiling. Update the references to the new namespace so the solution builds again, with no change in behavior.

TaxCollectorHandler imports BELNOREL.RenveriaBT. It also holds its mainDataBase field, db, by the fully qualified name BELNOREL.RenveriaBT.mainDataBase, and sets it from mainDataBase.MainDBEmptyClass in the private constructor. Once the namespace becomes ChapyarBT, the using directive and both qualified references break. I switch all of them to BELNOREL.ChapyarBT. I keep the fully qualified form on the field and in the constructor instead of shortening it to the imported name, so the edit stays minimal and any ambiguity the qualification was there to avoid probably remains resolved.

The rename touches many other files: data-access classes, the SMS strategy drivers, scheduled tasks, value objects, and forms that use ChapyarBT.BUS enums for access checks. Each one needs the same substitution, except one file whose BELNOREL.RenveriaBT.utility import is removed rather than renamed. The aim is that the solution compiles. I will grep for any leftover "RenveriaBT" string. Namespaces such as BELNOREL.RenveriaSystem.Enums are a different name and should stay as they are. A build, plus a smoke test that TaxCollectorHandler.GetInstance still gets a usable db, is enough to cover this.